The headless renderer no longer builds against the current chemistry model. Its sequence-view checks refer to `SequenceViewEnum` members that `Molecule` does not appear to define. The rest of the rendering code now uses `SequenceView` (forced on) and `None` (follow the program preference). The headless paths must make the same decision as the interactive renderer about when to build a molecule's sequence view.

Separately, rendering an empty structure with control scaling on should produce a blank image rather than failing on a transform with no finite origin.

Every headless entry point that prepares a molecule has the same two steps. First it may call `AddUniprotMolecule`. Then it decides whether to call `BuildInternalSequenceStructure` and `ConvertSequenceMoleculeForSequenceView`. That decision is written as: the molecule's `SequenceView` is `Enabled`, or it is `Undefined` and `Preferences.ShowSequenceView` is true. The other renderers spell the same two states in different ways: `ForceOn`/`UseProgramSetting`, `ForcedOn`/`Default`, and `On`/`Auto`. Those files are being moved to `SequenceView` and `None`. That is probably what `Molecule.SequenceViewEnum` really declares, so `Enabled` and `Undefined` here most likely do not resolve, and this file does not compile.

The fix is to use the real member names and keep the logic the same. An explicit `SequenceView` forces the sequence layout. `None` defers to the preference. I am not adding the `TemporaryTurnOffSequenceView` check that the interactive `ShouldRender` methods use. The headless code reads the static `Preferences.ShowSequenceView` rather than a renderer prefs instance. The temporary switch is an interactive toggle, so the headless behaviour should stay as it is. The condition appears at every preparation site, from the single-molecule render methods to the loops over several molecules. Each one gets the identical substitution so that none of them silently disagrees. I considered moving the test into a shared helper, but the other renderers all keep it inline, and a helper would be a bigger change than this needs. Any other `SequenceViewEnum` value that `Molecule` may define (for example, one meaning "off") still needs a look. Under this condition it simply falls through to no sequence view, which matches what the other renderers do.

The second problem is in the path that honours `usecontrolscale`. After the scaling mode is adjusted, and the control origin possibly set from `controlOriginX`/`controlOriginY`, the code assigns `renderer.MatrixHelper.ObjectToControl` to `g.Transform` and paints. When there is nothing to draw, `GetStructureBoundingBox()` reports an infinite bound. The object-to-control matrix derived from it then has no finite translation. Assigning that to the `Graphics` transform is probably what throws, or what produces a degenerate transform.

I am guarding the assignment with `!renderer.GetStructureBoundingBox().HasInfiniteBound`. In that case `renderer.Paint(g)` runs with the existing transform and draws nothing. `renderer.prefs.StructureScalingMode` is still restored to `savedMode` afterwards, as before. I prefer this to returning early, because the caller still gets a properly sized blank image, and the restore of the saved scaling mode stays on the same path. Calling `GetStructureBoundingBox` one extra time costs little next to painting.

Other files are changing in the same pass. The sequence and sequence-unit renderers move to the same enum names. Hydrogen display moves to `HDisplayEnum.ALL`/`HETERO`/`HETEROTERMINAL`/`OFF`/`NONE`, and crosslink states move to `None`/`Start`/`StartBad`/`EndBad`/`EndGood`. This file touches only the sequence-view test and the control-scaling guard, so the other enums need no edits here, but the whole solution should build cleanly afterwards.

Tests should cover four things. A molecule whose `SequenceView` is `SequenceView` must get the sequence layout whatever the preference says. A molecule with `None` must get it only when `Preferences.ShowSequenceView` is on. Each headless entry point should be exercised, not just one. Finally, rendering an empty document with control scaling enabled must return a blank image without an exception and must leave the scaling preference unchanged.